The in-memory Log in the Base namespace can also be built with a file name, in which case it appends every entry to that file and needs an explicit Close. Nothing needs that file output any more, so the class should shrink to what it is for: holding the entries written so far and telling a viewer such as FrmLog about each new one, with no file handle to manage or close.

Right now Log has two constructors. The one that takes a file name opens a StreamWriter in append mode with AutoFlush turned on and keeps the name in FileName. Inside its lock, Write adds the entry to the list and, if a writer exists, writes entry.ToString() to the file as well. Close shuts the writer down and sets it to null. None of that is part of the class's real job, which is to keep entries and raise EntryWritten. It also forces every owner to call Close at shutdown. I am taking out the writer field, the file-name constructor, FileName, Close and the System.IO using. The lock around the list stays, because Entries and Write still use it. I am not keeping a no-op Close for compatibility, since that would keep the false idea that a Log owns a resource.

With Close gone, callers have to change. The Chemistry ShutdownMessageHandler now only sets Base.MessageHandler.Log to null instead of closing it first. Anything else that calls new Log(fileName), Close or FileName will stop compiling, so I still need to search the project for those. Any feature that relied on log files will quietly lose them, which is worth checking. A test should confirm that Write adds entries in order, that Entries returns a snapshot copy, and that EntryWritten fires once per write with the right entry.